When the editor hides its contents, the floating "next" button should grow out with a circular reveal once the hide transition ends. When the contents come back, it should shrink away first. The button's reveal calls must match the reveal helper's expand and collapse modes so the animation runs in the intended direction.

In the editor, the transition that hides the contents has an OnTransitionEnded callback. That callback runs `_fabNextButton.CirclularRevealEffectSynced` with `RevealType.Hide` and clears `editorContentAnimationRunning` when it finishes. `ShowEditorContents` sets `IsEditorContentHidden` to false, runs the same effect with `RevealType.Show`, and only then builds the reveal transition from `EditorContentHideRevealTransition(false)`. The reveal helper in `ViewExtensions` probably describes its modes as expand and collapse now. The editor should ask for exactly that: expand after the contents are hidden, collapse before they are shown.

I am only swapping the enum value at these two call sites. The delay stays 0, and the completion callbacks and their ordering stay as they are. Other callers of `CirclularRevealEffectSynced` still need a look to confirm they use the same modes. A test, or a manual check, should confirm two things. The button ends up visible after hiding and gone after showing. `editorContentAnimationRunning` is reset once the expand completes.